Every place that takes the shared download mutex repeats the same handling: wait on it, and if a previous holder died and the wait throws the abandoned-mutex exception, log it and then redo the protected work. That happens in four places: loading the ignored-updates list, running a download, and two saves of the list. Each protected action therefore appears twice, and the copies can drift apart. I want the lock-taking and abandoned-mutex handling to live in one place. Behaviour must stay the same: an abandoned mutex is logged, the work still runs once, and the mutex is released afterwards.

Today each caller of downloadLock wraps WaitOne in a try block that does the real work, such as IgnoredUpdates.Load, the StartDownloading/m_EvDownloadDone.WaitOne pair, or miledexIgnoredUpdates.Save. It adds a catch for AbandonedMutexException that logs through ProcessUnhandledExceptionEventLogNoConf and then repeats that same work, and a finally that releases the mutex. The logic is correct, because an abandoned mutex still grants ownership to the waiter, so the release in finally is valid on both paths. The flaw is the duplication. The work body is written twice per site, and a later edit to one copy but not the other would silently change behaviour depending on whether the previous owner crashed.

The simplest fix the code points to is a small static helper beside the downloadLock field. It calls WaitOne, catches only AbandonedMutexException, and logs it. Since ownership is already granted when that exception is thrown, the helper can simply return, and the caller runs its work once in the normal try body. Each call site shrinks to the helper call, the work, and the existing finally release. I considered moving the work itself into a helper that takes a delegate, but the sites differ: the download site has its own surrounding try and comments, and the load site assigns a field. A plain lock-taking helper keeps the change minimal and leaves each finally exactly where it is.

There are edge cases to check. If the work throws, the finally still releases the mutex, as it did before. Other exceptions from WaitOne, such as an ObjectDisposedException, are not caught by the helper, so they still propagate. In that case the caller's finally would attempt a release it does not own, but that path is unchanged. One subtle difference is worth naming. Before, an exception thrown by the work inside the catch branch escaped from the catch. Now it escapes from the try body, and any other catch clauses on that try could now see it. I need to check each of the four sites for further catch clauses after the removed one, the download site in particular.

For testing, I want to simulate an abandoned mutex: acquire the named mutex on a thread that exits without releasing it, then run load and save. The test should assert that the work executes exactly once, the exception is logged, and another thread can acquire the mutex afterward.